The patcher dialog's background painting creates a new gradient brush on every repaint and never frees it. Resizing or redrawing the window repeatedly can exhaust GDI handles. The brush should be released after each paint, with the orange-to-slate-gray gradient looking exactly as it does today.

The paint handler builds a Rectangle covering the form and creates a LinearGradientBrush from DarkOrange to LightSlateGray, vertical, held in a local Brush. It fills the rectangle and returns without disposing the brush. A brush wraps a native GDI+ object, so each paint leaks one until the finalizer happens to run. There is also a PatcherDialogBox_Resize handler, which probably invalidates the form, so dragging the window edge can produce a steady stream of unreleased brushes.

I could cache one brush in a field, but the rectangle depends on Width and Height, so it would need rebuilding on resize and disposing along with the form. A using block around the create-and-fill is simpler. It frees the brush even if FillRectangle throws, and the colors, mode and rectangle stay the same, so the output is unchanged. No other code needs to change. A useful test resizes the form many times and checks that the process GDI object count stays flat.